The merge of an installed device package with the local DeviceInfo.xml, Products.xml and language files can destroy data. When replacing a local file with the merged result fails, the local file itself is deleted and the leftover temporary file stays behind. Product names or captions containing characters such as & are written unescaped, so the resulting Products.xml is no longer valid XML. A device whose external manifest lists no local files crashes the comparison step. We want failed replacements to leave local files untouched, valid Products.xml output, and empty manifests handled cleanly.

Every merge here follows the same pattern. It writes the merged output to a temporary file, then swaps it in for the local file. If the swap throws, the catch blocks do the opposite of what they should. For DeviceInfo.xml the catch deletes what its own comment calls the local DeviceInfo.xml. For Products.xml it deletes the local Products.xml. In the language merge it deletes pFilesOut[iPf], the local language file. A replace failure therefore loses the user's existing file and leaves the half-finished temporary file on disk. The fix is to delete the temporary file in each of these catches and leave the local file as it was. For the language files, I need to confirm that the temporary name is pFilesOut[iPf] plus ".tmp", as the surrounding code probably uses, so that the cleanup removes the right file.

Deleting the Products temporary file only works if nothing still holds it open. In xmlProdDataSerialization, the StreamWriter on PRODUCTTMP_FILE is declared inside the try. If reading the package file or writing a line throws, the catch just returns false and the writer is never closed, so the handle stays on the temp file. I'll declare the writer before the try, start it as null, and close it in the catch when it exists. I'm deliberately not wrapping it in a using block. The writer is handed to the helper that emits the product nodes, and the success path already has its own flow. I only want to change what happens on failure.

The product nodes are built as plain text. Name, caption, navigate and inactive_opacity go straight into attribute values, and the SBMN/SBMO/SBMD/SBMDS/SBMM/SPNGN texts and the sub-product fields go straight into element content, none of them escaped. The parser has already unescaped these values when it read them, so a caption like "Game &amp; Pad" comes back as a bare ampersand, which breaks the file. The code itself suggests switching to XmlWriter, but that would throw away the line-by-line copy of the package file, including its comments and indentation. That layout is exactly what the existing tests compare against. So I'll keep the text approach and run each value through SecurityElement.Escape, which handles &, <, >, " and '. It returns null for null input, and concatenating null yields an empty string, so an empty field still behaves as it does today.

In the ExternalManifest parsing, m_pFileNames is only created when a file name is set. A manifest with an empty LocalFiles element therefore keeps a null list, and the manifest comparison dereferences that null when it reads Count. I'll give every new ExternalManifest an empty list as soon as it is constructed in the reader loop. The comparison side also needs work. It only checks that the file names on one side are contained in the other, so duplicates can hide a difference: {a,a} passes against {a,b}. That check should instead compare, for each name, how often it occurs on each side.

Adding the System.Security using is the only other change this file needs. I should also check whether the ".tmp" convention for language files is defined in more than one place, so the cleanup can't drift away from the real temporary name.

Tests should cover four things. First, a caption containing & should round-trip through DoFormatProductsXML and come out as &amp; in the merged output. Second, a DeviceInfo.xml with an ExternalManifest whose LocalFiles is empty should merge without throwing. Third, when File.Replace fails, which a test can force by putting a folder where each backup file should go, DeviceInfo.xml, Products.xml and the language file should keep exactly their previous contents and no temporary file should remain. Fourth, manifests that differ only in duplicate names should compare as different.